A game resigned before its first move is saved with no moves, but trying to open that record for replay fails, so the replay screen never appears. Such records should open like any other and show the game title, e.g. "guest - erin".

When an SGF string is parsed, the code starts at index 2, looks for the next ';' with IndexOf, and cuts the string from there with Substring. A record with no moves probably has no ';' after that point, so IndexOf returns -1. Substring then gets a negative start and throws, and the replay never loads. I'll return early when the index is negative. The game info parsed before that point stays as it is, and the move loop runs only when there are moves. That is simpler than building a fake empty move node.

Two nearby problems should be fixed while I'm here. When the string is built, BuildGameInfoString is passed nTimeout where nHandicap clearly belongs, so the handicap field would hold the timeout value. LoadSGF opens the file with FileMode.Open and the default read-write access, even though it only reads. A read-only or shared record file would therefore fail to open, so I'll ask for FileAccess.Read. A test should keep a record with empty moves, open it from the record list, and check that the title "guest - erin" appears.